When I rename a many-to-one link property in the entity editor, the new name goes through unchecked. It can duplicate another property's name on the same entity, and metadata that refers to the old name is never offered a refactor. Worse, the relation behind the link keeps the old property name for its end, so the link falls out of step with its relation. It can stop showing as an editable link, and the saved relation carries the stale name. Renaming should reject duplicate names, offer the refactoring preview, and keep the relation's end name in step.

Today ManyToOneLinkCtrl only reacts to the target entity changing: it calls TargetEntityChanged and marks the entity dirty. It does nothing of its own when the Name property of the link changes. So the rename reaches the ILinkPropertyInfo, but IRelationInfo still holds the old SourcePropertyName or DestinationPropertyName. Nothing checks uniqueness, and nothing asks about refactoring references. Reopening the property probably stops matching the link to its relation, which would explain the link no longer being editable as a ManyToOneLinkCtrl.

I'll override OnMetadataPropertyChanging and OnMetadataPropertyChanged, filtered to sender == _property and a case-insensitive "Name". Both are skipped when the control is read-only or not visible, so hidden or reused panels don't act on another property's events. While the change is pending, I'll use EditorUtils.ValidatMetadataListItemUnique against tbName and cancel the change if it fails. Then I'll call RefactorExuteHandler.AskToRefactor and keep its result and command in fields, because the refactor has to run after the name is committed. Once the change is done, I'll call the base handler first. If a refactor was requested, I'll clear the flag and call AttachRefactor with the old and new values. Then I'll update the relation end that matches IsSourceEnd. This uses the same helpers that other property editors probably already use, which is better than writing a separate check. Putting the relation update in the change handler, not in TargetEntityChanged, keeps it tied to the rename itself.

Edge cases: the relation may be null, so I return early then. The flag must be reset even if the user declines part of the flow. Here it is reset only when set, and AskToRefactor decides it afresh on every accepted change. After changing the relation I add it to Context.DirtyObjects as Modified under EditingEntity, so saving writes it.

A host-level test should open Demo.Sales.Order and select the Customer link. Renaming it to an existing name ("Amount") must leave it as "Customer". Renaming it to "Buyer" with the preview accepted must set Relation.SourcePropertyName to "Buyer". Reselecting it must still show a ManyToOneLinkCtrl, and the form must save.